Logging on to VBECS has two gaps. When a logon is refused, for example because the user is unknown or inactive or has no division, it is reported like a fault. A refusal is not a fault, so the user should see its message plainly and VBECS should end. Also, after logon the locks do not use the lock inactivity timeout configured for the user's division.

Today OnLoad logs the user on to his first effective division, sets SetThisUser and puts the division name in the title bar. Any failure falls into the general catch (Exception), which reports it the way the global handler reports errors and ends VBECS without touching the database again. That treats an ordinary refusal, such as an unknown or inactive user or one with no division, as a fault. It also never applies the division's LockInactivityTimeoutMin, so the locks probably fall back to some default rather than the division's setting.

I will catch VbecsLogonException ahead of the general handler. It shows xcp.Message in a plain error MessageBox and calls ExitApplication(false, true), with DontAskForAppExitConfirmation set first so that no exit prompt follows. Every other exception still reaches the existing handler unchanged. After a successful logon I set LockInactivityTimeout from the current division and update the summary comment to match. Tests should pin down two things: that a refused logon shows its message and exits without asking, and that the lock timeout equals the division's value.